A HUD warning shown with a negative duration never goes away on its own. It stays on screen until another warning replaces it, and it may linger indefinitely. Such warnings should instead disappear after a sensible default time, and that time should be adjustable per scene in the inspector.

Right now the show method activates the label, optionally plays the "indicators" sound, and schedules Hide only when duration is at least zero. A negative duration skips the Invoke entirely, so the label stays visible until the next warning overwrites it. If no further warning arrives, it is stuck. I want every warning to expire. I'm adding a public defaultDuration field, set to 5 seconds and tweakable in the inspector, and always invoking Hide with either the given duration or that default. I'm keeping the negative value as the "use default" signal instead of changing the method signature, so existing callers keep compiling. The class summary needs rewording to match.

One edge case is a new warning arriving while an earlier Hide is still pending. The old Invoke could then hide the newer label early. That depends on the part of the method that isn't touched here, and I should check it.

A test should confirm that a negative duration hides the label after defaultDuration, and that a zero or positive value is used as given. I should also check whether callers relied on the old persistent behaviour.